In the knowledge-base selection dialog, clicking the top-level problem-category list node is not handled like a category or type node. It probably ends up in the article lookup instead. Selecting it should clear the current selection and keep the list icon, just as category and type nodes do.

The selection handler in the tvKB tree branches on the node's Tag. "category" and "type" clear SelectedID and set the selected image key. Anything else is treated as an article, whose Tag holds its dicList key for lookup. The list node is added under strList with the "list" image, but it never gets a Tag. So it probably falls into the article branch with an empty key, which at best gives a wrong selection and at worst an error. I also need to check what an empty key does in that lookup.

I'll follow the existing pattern and not special-case the node by its text or key. I'll set the list node's Tag to "list" when it is created. In the handler I'll add a matching branch that clears SelectedID and sets SelectedImageKey to "list". The comment should say list nodes carry their kind in Tag too. A test should click the first root node before clicking an article and check that the dialog still accepts the later article selection. That first root node is probably the list node when dicList is populated.